The loops in the gesture setup code, where terrain conditions get their purchased flag, tricks are grouped per gesture, and purchase slots are numbered, use throwaway names like t, gg, from, tr_ and l. This makes the method hard to follow and review, which matters because its ordering and slot rules are subtle. For example, from is actually the state after the arrow, not the source state. I'd like the local variables to have names that say what they hold. Behaviour, ordering, slot numbers and all outputs must stay exactly the same.

The method does three passes. First, after updateAllowByStates(), it walks every gesture's conditions. For each AutoGestureCondition it takes the AutoTerrainCheck, splits fromTransition on " -> " and takes element [1]. It then sets purchased from allowByStates, or true when there is no entry. Next, it builds mapper from each gesture code to a trick list and appends every TrickInfo whose gesture is a key. Last, it sorts each list and assigns it to tricks. It collects slot ids for tricks that are not defaultAllowed and have similarTo == -1, using -1 for unowned ones, records 1-based slot numbers in slotForTrick, and stores the array in trickAllow before resolveAvailability().

The only problem is naming. The variable "from" holds the part after the arrow, which is the state being looked up, so the name reads backwards next to fromTransition. Names like gg, tr_ and l hide what they are. I'll rename them to condition, check, stateName, trick and slots. I'm keeping this a pure rename. I won't use pattern matching in place of the is-check plus cast, and I won't fold the allowByStates lookup into TryGetValue. Either would be reasonable, but it would mix a behaviour-neutral cleanup with real edits and make the review harder. The comments already explain the non-obvious rules, so they stay as they are.

There are a few things to watch. tr_ is used twice, once as the KeyValuePair in the grouping loop and once as the TrickInfo in the slot loop. Both become trick, but their scopes are separate foreach loops, so there is no clash. Inside the pair loop, trick.Value is still needed, while the slot loop uses trick directly. The name slots must not collide with any field or with slotForTrick. check must not shadow a member either, so I should confirm the class has no field or method with that name. stateName is only used inside the condition branch. Since the file is the only thing touched and these are locals, no callers change.

Tests should pin the outputs before and after. Check purchased on auto terrain checks, both for states present in allowByStates and for absent ones, which must be true. Check the sorted tricks per gesture, the trickAllow arrays including the -1 entries, and slotForTrick values starting at 1 and skipping default and alias tricks. The existing edge cases should still throw the same way: a fromTransition without " -> " and a duplicate gesture code in mapper.Add.